Undoing a rename batch that includes an mp3 file which never had tags leaves that file with a stray ID3v1 tag. It should come back exactly as it was, with no tag. The undo is meant to be a faithful reversal, so tagging an untagged file is a silent change to the user's data. Separately, the About box still shows the old product name. It should read "Soundware mp3Toolbox" with the version line "Version 1.0.0", and a test should hold both.

When InnoTag writes tags back, it decides whether to strip the ID3v1 tag or save new values. It strips only when artist, album and song name are all empty. Artist and album are trimmed before the comparison, but _NEWSongName is compared raw. If the restored song name is only whitespace, which is probably what an untagged file yields on the undo path, the check fails. The code then falls into the save branch and writes a v1 tag full of blanks. The fix is to trim the song name like the other two fields. I'd rather keep the existing strip-versus-save structure than add a separate "was untagged" flag to the undo data. The intent is already there, and the missing trim is plainly the bug.

For the test, I extend UndoRenamesBackAndRestoresTheTags with a second file, "01 - the beatles - let it be.mp3", written with no tag values next to the tagged queen file. The undo preview now lists more than one row, so checking only Items(0) is not enough. The test should tick every item in listviewRename before pressing OK, or the untagged file might never be undone. After undo, I assert that the file exists under its original name and that ReadTag reports HasV1Tag as False. I keep the existing assertion that artist, title and album on the tagged file come back as "queen", "bijou" and "innuendo".

The About test currently reads only labelProduct. I make it capture labelProduct and labelVersion together, joined by "|", so one equality check pins both: "Soundware mp3Toolbox|Version 1.0.0". The form or assembly metadata behind those labels probably needs updating to match, and I still need to check where each label's text comes from.